Several things in the main window and its graphs misbehave. Deleting the last real tab leaves the document with the wrong number of tabs, as if the "+" tab counted. When a curve's abscissa falls, pointing just left of its first point does not find the curve. When two curves share one abscissa and its unit changes, a tool drawn on that axis is converted more than once. A bubble's pen colour, dash style and thickness are lost when the file is saved and reopened. Each of these should behave correctly, with tests that keep them fixed.

These are four separate faults that only show up in the running window, so I want a regression test for each one in the main-window test class. The tests drive the real form through the existing helpers: Fenetre, FenetreXY, VueAcquisition, SerieClavier, Appelle, Champ, SetChamp and the Repondeur that answers message boxes. The fixes go in the product code, and I still need to look at each spot before I change it.

Tab deletion comes first. The existing tab test already shows that page 4 is the last real tab and page 5 is the hidden "+" page. After DisposeVuesOnglet I can call EventTabDemandeSuppression on page 4 and answer Yes to the confirmation. The control should then hold 5 pages, the "+" page included, and the document's NbOnglets should be 4. My guess is that the deletion path works out the document's count from TabCount, so the "+" page gets counted. The document has to count real tabs only, and I will check every place that sets NbOnglets after a delete. The test asserts both numbers so that an off-by-one in either direction is caught.

For hit-testing, I make a curve with abscissa 4, 3, 2, 1 and ordinate 8, 6, 4, 2. I convert the first point (4, 8) to window coordinates and move the pointer one pixel to the left. SiSourisDessus should be true, since the pointer sits against the first point. The hit test probably narrows its search by assuming the abscissa rises, or bounds the segment with the first and last abscissa in order, which would explain why this case is missed. I prefer taking the real minimum and maximum of each segment over reversing the data, because reversing would break curves that go back and forth. The one-pixel offset keeps the test at the edge without depending on the tolerance value.

The shared-abscissa case needs a second curve, so I add a series "z" on the ordinate target of the x/y window. I draw a distance tool from (2, 4) to (3, 6) and record its first point's X. Then I give x a Grandeur with the same quantity and unit but the prefix "m", answering No to the question that comes up. The tool's X should be 1000 times the old value, to six decimals. The likely cause is that each curve using the abscissa reacts to the unit change and rescales the tools itself. The conversion should happen once per axis, not once per curve, and I still need to find where that notification fans out.

For the bubble, I draw a POOutilBulle with the bubble tool and set m_CouleurStylo, m_StyleStylo and m_EpaisseurStylo by reflection to red, DashDot and 3. I save to a temporary .mdd file with EnregistreDonnees, reopen it with OuvreFichier, and pump messages. I compare the colour by ToArgb, because a named Red and a colour rebuilt from a file are not equal as Color values even when the pixels match. The pen fields are probably left out of the bubble's serialization, or not restored when it is read. Files saved before the fix will lack these fields, so reading must fall back to defaults instead of throwing.

The bubble test deletes its temporary file in finally, and every test closes the form there as well. Each new test covers a single behaviour, so a failure points straight at the part that broke.